The end-to-end tests for the patcher fail intermittently under the X server. Sometimes Windows Forms fails for the whole run because the server turned away a connection. Sometimes the dialog-answering helper stops clicking before the dialog is really gone, because one search happens to miss it. The tests should pass reliably and not depend on how the X server handles a flood of short connections.

Right now the setup deletes the old folders, creates the server folder and starts a loopback TcpListener. The test process itself doesn't touch the X server until Windows Forms is used later, while the started programs and xdotool calls are already connecting. When the server turns one of those new connections away and it's ours, Windows Forms fails for every test in the run. The fix is to connect early, before any programs start, by creating and disposing a Control right after the folder cleanup. That costs almost nothing and holds a connection for the process. I prefer it to a retry loop around later Forms calls, because the failure hits the whole run rather than one call.

In Answer, the wait loop already retries when it's turned away. The click loop, though, ends as soon as a single xdotool search fails, and a turned-away connection fails the same way as "no dialog". So the dialog should have to be missing from two searches in a row, joined with ||, before it counts as gone. The comment needs to say this. A test should show that the dialog gets answered even under connection pressure.